The self-test measurement routines use local names that say the opposite of what the flags do. The value that `checkFlagsAndPause` hands back and that makes the whole test loop run again is called `passedLimits`. The other value it hands back is called `hasTimeoutPromptAlreadyPopped`, which probably does not describe its role either. Anyone reading or extending these measurements is misled about when a test repeats. The names should match what the flags mean, the same way in every measurement class, with test behaviour unchanged.

In this measurement, `passedLimits` is reset to false at the top of each pass. The JTAG chain data point runs only while it is false and `AbortRequested` is not set. The outer do-while keeps going while it is true. `checkFlagsAndPause` writes it as an out parameter. So a true value means "run the test again", not "the result passed its limits". Reading `while (passedLimits == true)` as "loop while passing" is exactly backwards. The third out value, `hasTimeoutPromptAlreadyPopped`, is only written here, never read. Its name probably does not match what the helper reports, which looks like an abort indication. I still need to check the helper's parameter names to confirm that.

I will rename the two locals to `testRepeat` and `abortFlag`, so the loop condition and the guards read correctly. Changing the helper's contract or restructuring the loops would be broader than needed. This is only about naming. The same pattern is copied into many measurement classes: the PLL, temperature, reference PLL bandwidth and other self-tests all declare the same three flags. So I will apply the same rename to each one, so they stay uniform and a later search finds them consistently. `promptToVerify` already says what it means and stays as it is.

Since this is purely a rename of locals, the compiled behaviour should be identical. A check should confirm that a retest request still repeats the whole measurement, including the log header and footer. A normal pass should still exit after one iteration and then send the test-mode-off command.